When a range is published into a new file from a workbook that has no-data-on-submit turned on, the upload step empties the functions and tables before saving. The uploaded file then comes through without their values. The publish upload should keep the widgets exactly as they are around the save.

The menu handler's SubmitFile forwards the password, scenario, analytics and showInDashboard to the files manager's SubmitFile. Before calling Save, that method runs BeforeAfterSubmitSave with setZero true, so ReturnEmptyData is set for no-data-on-submit workbooks. Its finally block then turns the flag off again. That behaviour fits a normal submit. The publish-range flow, however, also uploads its freshly built file through this same path, so the data in that file gets emptied. I'll add an optional skipWidgets parameter that defaults to false. It goes on both interfaces, on the handler, which passes it through, and on the manager, where it guards the call before the save and the one in finally. Both guards are needed: if only the reset in finally were skipped, the flag would stay on, and the reverse would be pointless.

The publish objects pass skipWidgets true at their two upload call sites. Existing mocks that match SubmitFile by its full argument list need the extra false added. A test should cover a no-data-on-submit workbook submitted with skipWidgets true and a save that fails. It should check that Save is called exactly once, the result is a failure, and ReturnEmptyData is never set.